The download form uploads and downloads its txt file to a fixed FTP server address written into the code, so pointing the program at a different server means editing and rebuilding it. The FTP server should come from the application's settings instead.

Right now both the upload branch, which writes the txt file and calls FtpUploadFile, and the download branch, which calls FtpDownloadFile, build the remote path by joining a literal "ftp://" address with Path.GetFileName(filePath). Because the address is fixed, every site uses the same server and a move means a rebuild. The user name and password are also literals in both calls. I'm leaving those alone and only replacing the server part in each call with My.Settings.serverftp, so the host lives in one place.

Since the value is simply joined to the file name, it must hold the scheme and end in a slash. If it doesn't, the URI breaks. The setting has to exist in the project settings with a default, and probably needs a way to be edited; where that lives still needs a look. A test should check that both upload and download reach the host named in the setting, including after the value is changed.